In the upgrade menu's character icon setup, the line that sets an icon's frame effect wraps an expression that is already a CharIcon.EffectType in a needless cast back to that same type. This is noise that makes the line harder to read. Removing it should leave behaviour unchanged.

The icon loop looks up the unit level through GameParameter's UserInfo.Units with a computed key. It then sets icon.Effect from a conditional: FRAME when ManagerClass.getIsEquipUpgradeChara(i) is true, otherwise NONE. Both branches are CharIcon.EffectType values, so the conditional already has that type. The outer cast to CharIcon.EffectType converts nothing. It looks like a leftover from an int-typed expression and makes a reader stop to check whether a conversion is happening.

I'll drop the cast and keep the conditional as it is. I won't rewrite it as an if/else, because the one-line conditional is clear once the cast is gone. There is no edge case here: the compiled result is the same, and the level lookup and the layout handling after it are not affected. This is a cleanup, so no new test is needed. Any existing check on frame display for upgrade-eligible characters should still pass as it does now.